The chord model's list of omission variants, the chords with one tone left out, is named with a misspelling, "Ommits", and the same misspelling runs through the helpers and locals that build and use it. That makes the API harder to read and to search. The member should use the correct English word, and every caller and test should follow, without any change in behaviour.

ExplodedChord holds a volatile list called Ommits next to Base and Inversions. The chord writer fills it through a private helper, ExplodeOmmits, and then appends inversions of each omission, which it first collects in a local ommitInversions list. ChordSearch, ChordDetector and ChordSuggestioner all iterate over it, and Clone, Equals and GetHashCode refer to it as well. I rename the field to Omissions and rename the helper and the locals to match. Leaving the field as it is and wrapping it in a correctly spelled property would keep two names for one thing. Because this is a public field, I need to find every reference, including comments such as the one in GetHashCode, and probably look for any serialized data or settings files that store the old member name, since those would quietly stop mapping.

Behaviour must not change. The tests in this file already check that a chord with more than two distances has omissions, that the first-inversion omission labels and distances match, and that every variant sounds only tones of C7. Here I only point them at Omissions. If they still pass, the rename kept the content the same.